Two problems show up when exporting a FlexGrid to a spreadsheet. Cells with TextDirection Down come out upside down instead of rotated downward. Rows holding only non-text values, such as numbers, dates or booleans, are treated as empty. Both make the exported sheet differ from what the grid shows.

Two separate faults sit in the export code. In the text-direction mapping, the Down case sets cell.Orientation to 180, which flips the text rather than turning it to read downward. A downward vertical rotation is -90, so that case should use -90. The Up case presumably already maps to the matching positive rotation, but I want to check that it is still consistent.

The empty-row check returns false (meaning the row has content) only for non-empty strings, an image or a checkbox. A row whose cells hold only an int, DateTime or bool therefore counts as empty, and the export may drop or mishandle it. I am flipping the logic so that null, DBNull and empty strings are the only values that don't count, and anything else keeps the row. This is better than adding type checks one at a time. Whitespace-only strings still count as content, which matches the current behavior. Tests should check that Down exports as -90, that a numeric-only row survives the export, and that a row of nulls and DBNull is still treated as empty.